On the received business messages page, a bulk action on selected messages currently goes through whatever IDs the form posts, even IDs that are not in the current user's received messages. It should only run when every selected message belongs to that user. Also, paging links lose the date-range filter because the link uses the wrong parameter name.

Right now the bulk action takes the posted sd_id values, turns them into a comma list with ToIdList, and runs its loop whenever the list is not empty. Nothing checks the list against uv_receivebusinessmessage for the user in the U_ID cookie. I'll count the rows in that view where R_ID equals the user and M_ID is in the list, using Function.GetRows. If the count differs from the number of IDs, I clear messageid so the existing empty check skips the whole batch. I prefer rejecting the whole batch over quietly dropping foreign IDs. It keeps the rule simple, and a mixed selection is not a normal user action. One edge case: duplicate IDs in the posted list would make the count mismatch, so I should probably check whether ToIdList removes duplicates. A test should cover an all-owned selection, a mixed one and an empty one.

The date filter reads datemes, but the paging URL appends datetime. Renaming that key to datemes in both branches, the ? one and the & one, lets the filter follow the pages. I still need to check where the paging request reads it back.